The asynchronous completion callbacks in this web-service client notify callers through members with opaque two-letter names such as fe, ff and fg, one per operation from Get8027TCCInfo through GetDestinationBankInfo. Callers expect to subscribe to the descriptively named completion events, for example Get8027TCCInfoCompleted, GetSpecInfoCompleted or GetDestinationBankInfoCompleted, and receive the result, error, cancellation flag and user state. Each callback should raise the event that matches its operation, so a subscribed caller reliably gets the outcome. The doc comments should also name the right event, so people reading them know what to attach to.

Each OnXxxOperationCompleted method in this part of the client follows the same shape. It checks whether a member is non-null, and if so casts the callback argument to InvokeCompletedEventArgs. It then invokes that member with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The member it checks and invokes is a short name with no meaning: fe for Get8027TCCInfo, ff for Get1042TCCInfo, and so on up to fr for GetDestinationBankInfo. The summaries above the methods repeat those names, for example "Forwards to fm if attached".

The trouble is that nobody outside the class can work out that fe carries the Get8027TCCInfo completion. The public surface a caller subscribes to is probably the XxxCompletedEventHandler-typed events named after each operation. Delegate types with that naming pattern, such as GetAvailableFormsCompletedEventHandler, are declared alongside this class. If the event a caller attaches to is not the same member the callback invokes, the handler never runs. The method then takes its "no handler" branch and drops the result and any Error without notice. I still need to check how each event is declared in the class so that the names I use resolve to the events themselves.

The fix I want is to have each callback test and raise the operation's own event: Get8027TCCInfoCompleted, Get1042TCCInfoCompleted, GetAuthorizedSpecInfosCompleted, GetFormSpecGroupCompleted, GetFormSpecInfoWSCompleted, GetSpecInfoCompleted, GetAvailableSubmitterInfosCompleted, GetAgencyInfoFromSpecAndFormatCompleted, GetEPayInformationCompleted, GetEPayFrequencyInformationCompleted, GetTaxTypeCodeCompleted, GetTXPFormatCompleted, GetTaxPayerIDTypeCompleted and GetDestinationBankInfoCompleted. I could keep the short fields and wire each event to them through custom add/remove accessors. That would keep the opaque names alive and add a second member per operation to keep in step. Referring to the event by name directly is simpler, and inside the declaring class a field-like event can be null-checked and invoked. Nothing else in these methods changes: the cast, the argument order and the forwarding of Results, Error, Cancelled and UserState stay exactly as they are.

The comments matter here because several of them describe behaviour in terms of the field name. Examples are "If no handler is attached to fe" and "Without one, errors from this call go unseen". I will reword each to name the event, so the warning about dropped errors points at something a caller can actually subscribe to. The remark that the cast throws InvalidCastException for other argument types still holds. So does the remark that reading the typed result when Error is set or Cancelled is true throws rather than returning a value.

The same pattern exists beyond this file. The other partial pieces of the client use ft, fu, fv and fw for the e-pay operations and dm and dn for ThrowException and GetAuthorizedSpecInfos2. Those need the same treatment so that no callback still points at a short name. After that I should search the project for any remaining uses of these short names, since any leftover reference would no longer resolve.

A test should start one of these async calls with a handler attached to the named event. It should check that the handler fires once with the right sender, and that Error, Cancelled and UserState come through unchanged. With no handler attached, the callback should complete without throwing. When the service reports a fault, the handler should see it through Error instead of catching an exception. Reading Result in that case should throw.